The Honeywell driver tests still probe the module's unit types and actions through a meta-provider factory. They never exercise the driver itself. We want tests that go through the driver: the root should offer exactly one controller type that has a port setting. A controller created with the gateway's MAC should reach the CONNECTED state, so the discovery-to-connection path is covered.

Right now the host-listing test resolves IMetaProviderFactory for "dralaria.driver.honeywell" and asserts two things. It expects HONEYWELL_PARTITION to have exactly one child factory, HONEYWELL_ZONE, and it expects the partition node to expose an ARM_AT_AWAY action. That checks static metadata, not what _driver reports. I'd rather assert against _driver directly. GetElementFactories(Root) should yield a single HONEYWELL_CONTROLLER, and GetElement(Root) should carry a "port" property. Users configure the driver through those entry points, so that is what the test should cover.

I also want a behavioural test. I create a unit through IFactory.CreateUnit as type HONEYWELL_CONTROLLER, placed at Root/HONEYWELL_CONTROLLER.0, with a "mac" setting equal to PanelGateway.Mac. Then I pass it to _driver.CreateUnits and wait with Until until States(unit.Uid) reports CONNECTED. The test should pin down that a controller whose MAC the gateway lists actually connects. The helpers Settings, States and Until and the PanelGateway fixture probably already exist in this class, but I still need to check that they fit these calls.